The activities screen's sign-in tab lets a player claim only one day, and only while the daily "isSignIn" flag is unset. The main sign-in screen instead lets them claim every day that is unlocked and not yet claimed. So the two screens disagree, and a player who has missed some days cannot catch up from the activities screen. The activity sign-in should follow the same rule as the sign-in screen, and the test should check that behaviour.

In UIWoderfulActivi.LoadSignIn a day is claimable when it is the next unclaimed day (signDay) and "isSignIn" is 0. Once one day has been claimed, the flag blocks the rest, even if "dayNum_CanGet" says more days are unlocked. I'll change canSign to day == signDay && signDay < dayNum_CanGet, reading it with a default of 1 so it still works when the key is absent. I'm not adding a special case for the flag. Counting claimed days against unlocked days is the rule the sign-in screen uses, and mirroring it keeps the two screens consistent. The doc comment needs updating to match the new rule.

The current test taps the single interactable day and asserts the count rose by one and isSignIn became 1. That no longer describes the behaviour. The new test loops: on each pass it finds the one interactable button, taps it, and runs frames so the list is redrawn. It stops when no button is interactable, with a bound of 5 taps so it cannot spin forever. Then it asserts that SignInGetDay equals dayNum_CanGet, the same default-1 read. That pins the key property: claims continue up to the unlocked count and stop exactly there. It also covers the case where nothing is claimable from the start.